Two separate tests cover the CSN filter: one checks that a range typed in the boxes makes Gerar keep only bets inside it, and the other checks that each draw takes its CSN index from the list and that Atualizar estatística counts draws by it. Both build the same temporary CSN file and repoint the program path. The second one does not reset the closing afterwards, so it can leave state behind for later tests. I want a single test that covers both behaviours on one setup and restores everything it touches.

Right now `CsnDigitadoFiltraOGerar` and `EstatisticaCsnContaOsSorteiosPeloIndiceDaLista` each create a temp folder, set `ModuleGlobale.PercorsoFileProgramma` to it and write basedadoscsn.csn. The first writes two lines (CSN 1 is 01-15, CSN 2 is 01-14 16), types 2..2 into `TextBoxCsnG1Inf`/`TextBoxCsnG1Sup`, chooses 1..16 and expects `Gerar` to return exactly the bet 01-14 16. The second writes three lines, loads three draws, calls `AsegnaNudCsn`, types 2..3, calls `AssegnaValoriCSN`, and expects the draw ids to come out as 3, 1, 2 and `LabelCsnEst1` to read "2". Its `Finally` clears the boxes and `ListaCsn`, restores the path and deletes the folder, but it never calls `F.NovoFechamentoLF()`. The first test does call it.

The problem is the shared form and the global module state. `Forma()` probably hands back a form that other tests reuse, so a test that leaves a closing loaded can change what a later test sees. I could add the missing reset to the second test. But the two tests differ only in the file length and the typed range, so keeping both means keeping two copies of the folder and path handling, and two places where a cleanup step can go missing again. I'd rather join them into one test that runs one setup and one full cleanup, with `NovoFechamentoLF` included.

To join them I need one file and one range that work for both checks. I'll use the three-line file and the 2..3 range. The Gerar assertion still holds. CSN 3 is 01-14 17, and 17 lies outside the chosen 1..16, so the only bet left should still be 01-14 16. That is a slightly stronger check than before: a range wider than one index must still keep only the bets it allows. After `Gerar`, the same test loads the draws, calls `AsegnaNudCsn` and `AssegnaValoriCSN`, and asserts the id order and the label. The second half then runs on a form that `Gerar` has already touched. I still need to confirm that `Gerar` leaves nothing behind that changes how `AssegnaValoriCSN` counts. If it does, the old second test never exercised that path either, and that is worth knowing.

The test's opening comment should describe both behaviours. The `Finally` block should clear the text boxes and `ListaCsn`, restore `PercorsoFileProgramma`, delete the folder and reset the closing. Test 2b disappears as a separate method, and nothing else should refer to it by name, though a quick search is cheap.

What the merged test must pin down: with the range 2..3 and the numbers 1..16 chosen, `Gerar` succeeds and produces only 01-14 16. Each draw's `Id` is its line index in the CSN list, so the three draws give 3, 1, 2. The statistic label for the first group shows the count of draws in range, which is "2". And the test leaves the form and the global path as it found them.